In Level5_Mission01's setup, the local holding the "TakeoffTag" child of airbase "ARP1" is named `carrier`, even though this mission takes off from an airbase. A comment has to warn readers that the name is wrong. The variable should have an honest name so the takeoff step reads clearly, with no change in behaviour.

The mission setup finds airbase "ARP1" and its "TakeoffTag" child with FindGO. It stores the result in a local called `carrier` and uses that object's position and Y euler angle as step1's StartPosition and StartAngle. The comment above it admits that, "despite the variable name", this object is the airbase's takeoff tag. The name probably comes from copying a carrier-launch mission. It misleads anyone reading the step, and the comment exists only to work around it.

I'll rename the local to `takeoffTag`, update its two uses in step1, and shorten the comment so it only says what the tag controls. The lookup, the null handling (there is none, same as before) and the values assigned stay the same. So this is purely readability and needs no new test. It's worth checking that no later code in the method still refers to `carrier`, since the rename would break that. A quick load of the mission should still place the player at the tag's position and heading.